The stage scripts still create units and judge their side with the old team enumeration (TeamA/TeamB). They also take the enemy base's facing angle from Unity's Mathf. The rest of the game logic now identifies sides by camp, left or right, so these stages disagree with the code that reads a unit's camp. The logic layer should also not need a Unity math type just for pi. Each stage should place its own units on the left camp and enemy units on the right camp. Its own-death counting should use the same camp value. Stage layout and win rules should stay exactly as they are.

Today this stage calls SetBasePos(1700, 3700, 7500, 3800) and spawns the invincible U001 base on the left. It adds two U007 and eight U003 guards at offsets from the left base and records their IDs in m_LeftBaseID. It then spawns a vulnerable U006 base on the right, facing Mathf.PI. Every left unit is tagged (int)BeTeamType.TeamA and the enemy base (int)BeTeamType.TeamB. OnUnitDead increments iOwnDeadUnitCount when the dead unit's KAttr.ICamp equals (int)BeTeamType.TeamA and it is not a U_Building, then defers to the base class.

The problem is one of vocabulary. The value handed to ActCreateUnit ends up in KAttr.ICamp, which is a camp field. Sides are now meant to be expressed with BeCampType, BCT_LEFT for the player side and BCT_RIGHT for the enemy. Feeding team values into a camp field works only while the two enums happen to line up numerically, and that is fragile. Separately, Mathf.PI ties this logic file to UnityEngine for a single constant, when the logic code should be engine-independent.

I will swap every TeamA for BCT_LEFT and every TeamB for BCT_RIGHT. Pi comes from System.Math.PI, and the comment that names the facing constant changes to match. Positions, unit IDs, invincibility flags, the base-building flag and the SetSoliderPos call all stay as they are. That keeps gameplay identical and makes the change purely about which constants are used. I considered keeping BeTeamType and mapping it to a camp at the ActCreateUnit boundary. That would leave two parallel side concepts alive, and every stage would still read as teams while the attribute says camp. The sibling stage scripts are getting the same direct substitution, so doing it the same way here keeps them uniform.

The part to get right is OnUnitDead. The comparison must use exactly the constant the units were created with. If I convert creation but leave the check on TeamA, the own-death counter could silently stop counting, or count the wrong side, whenever the enum values differ. Both sides of that comparison therefore move to BCT_LEFT together. Buildings stay excluded, so the left base itself never increments the count. System.Math.PI is a double whereas Mathf.PI is a float. I still need to look at ActCreateUnit's facing parameter: if it takes a float, this needs an explicit cast or the signature changes elsewhere. The facing value itself is unchanged either way.

Beyond this file, the other stage scripts need the same substitution, and several are being done alongside this one. I still need to check the base stage class and anything else that reads ICamp or references BeTeamType. That includes wave spawning, the victory checks that use m_LeftBaseID, and AI targeting. Once nothing references the old enum it can probably be retired, but only after a project-wide search confirms that. Any remaining UnityEngine import in these files should be checked once Mathf is gone.

A test should build this stage and assert three things. The left base and all ten left guards report ICamp equal to BCT_LEFT. The right base reports BCT_RIGHT with its facing at pi. The guard IDs land in m_LeftBaseID. It should also kill a left non-building unit and check that iOwnDeadUnitCount rises by one. Killing a left building or any right-camp unit should leave the counter unchanged.